When a user saves settings in the native call window, the new preferences only reach the main process and its stored config. The running call engine inside the window keeps its old settings until the next call. Saved settings should take effect in the ongoing call right away.

Right now the PreferencesChanged handler in NativeCallProcess does one thing: it sends a "preferences" message to the main process. The main process probably persists it into AppConfig. Nothing tells the engine that runs inside NativeCallWindow, so a change made mid-call, such as a device or audio option, does nothing until the engine is set up again. The window already has a channel to the engine, because EngineMessage comes back from it. So I'll forward the same "preferences" payload through window.SendAsync in the same handler, next to the existing Send. I'll fire and forget it with a discard, since the handler is synchronous and I don't want to block or reorder the main-process notification.

I still need to check that the engine side handles a "preferences" message type. That is probably a change on the engine's side. I also need to check what SendAsync does if the engine isn't ready yet. A test should confirm that one save produces exactly one message to the main process and one to the engine, both with the same preferences object.